The bot only works on Windows, because its song library paths are built with backslashes, which break on Linux and macOS. The jukebox should be able to find its song lists and song folders when the bot runs on a non-Windows host. This matters because the bot should be deployable beyond Windows.

Right now the Juke module builds `dir` as the entry assembly's directory plus a literal backslash "songs" backslash. In the playback path, `playbackdir` is `dir` plus the queue name plus another backslash. On Linux a backslash is an ordinary filename character, not a separator. So the queue's .txt list and the track files inside the queue folder are never found. The same pattern shows up across the project: the token path, replay and download folders, and the ffmpeg executable name. Those are being fixed in the other files as part of the same port.

I could switch to Path.Combine, which would be cleaner. But every other path here is built by string concatenation with a trailing separator, and `dir + queue + ".txt"` depends on that trailing slash. Changing to forward slashes keeps the concatenation working, and Windows accepts forward slashes too. A test should check that a queue's list file and its track folder resolve under songs on a Unix host.